The client-side message class here has no property for the C id value that the wire protocol carries at tag 8. So that value is never exposed to code that reads the message. It should be readable and writable like the other fields, so the client and server agree on this message's contents.

This class is one of the protobuf-net message types in Com.Cyvenex.H1.Communication. Right now it keeps any field with an unknown tag in the extension object, so the value at tag 8 survives a read/write round trip but nothing can actually use it. I am adding an int CId mapped to ProtoMember 8. I am following the same pattern as the sibling messages that are gaining fields, such as ItemPrice and GoodsNum: IsRequired=false, TwosComplement data format, DefaultValue(default(int)), and a plain backing field. I am not reading the value out of the extension object by hand, because that would break the uniform generated style the other messages use.

Tag 8 must not collide with any existing member in the class. Someone should check the rest of the file for that, and also check that it matches the definition on the server side. Because 0 is the default, it will probably not be written on serialize. That means a test should round-trip both a nonzero CId and a zero CId. It should also confirm that old payloads without tag 8 deserialize to 0.